The section comments in the S2_5Tests test class number each group ("1. 씬 열기", "2. 화면 갱신", and so on through "8. \"+돈\" 숨기기"). Those numbers carry no meaning. They also go stale as soon as a test group is added, removed or moved, and then someone has to renumber every header by hand. I want each header to give just the Korean description of its section, with no leading number. Nothing else in the tests should change: no test names, no attributes, no test data, no assertions.

Right now S2_5Tests splits its tests into eight groups, and each group has a comment header with an ordinal and a short Korean label. For example, "1. 씬 열기" sits above the scene-opening theory, "4. 자동으로 계속 알바" above the auto-work test, and "8. \"+돈\" 숨기기" above the money-popup test. The numbers only mirror where each group sits in the file. No test framework or attribute reads them. The [Theory] and [Fact] methods run the same either way. So the numbering is pure upkeep: moving or inserting a section means renumbering everything after it.

The fix is to drop the "N. " prefix from each of the eight headers and keep the Korean text exactly as it is, quotes in the "+돈" one included. I thought about keeping the numbers and just promising to renumber carefully. That keeps the maintenance cost, though, and the numbers still tell a reader nothing. Dropping the labels completely, or moving them into test names, would lose some readable grouping or force renames. That is more churn than the issue calls for.

Only comments change, so there's no behaviour to pin down. Every test method, InlineData row and assertion stays identical, and the test suite should pass exactly as before. The one thing worth checking is that nothing greps for these numbered headers. That seems unlikely, but the rest of the project is worth a quick search. Other test classes may use the same numbering style; I'll probably leave them alone here and raise them separately if the style should be consistent.